When a results or log file cannot be written, the failure currently goes only to the debugger output, so users get no sign that their output is being lost. The program log should record an error the first time this happens for a file, once and not for every line.

Today the catch in Logger.Line swallows the exception and sends "Logger: " plus the message to System.Diagnostics.Debug, which no user ever sees. I want the first failure for a file reported to the program log as an ERROR line naming the file path and the exception message. Later failures stay silent, so a per-logger flag keeps the message from repeating on every write. The program log's own Logger cannot report its own failures without recursing into itself, so the catch has to recognise that logger and skip it. Log therefore needs a small check that tells whether a given logger is the one it holds.

The test extends the existing close/reopen test. It points a Logger at a path inside a directory that does not exist and writes two lines. It then asserts the log holds exactly one "[ERROR] Cannot write <path>: " entry. Counting regex matches is what shows the message appears once and is not repeated.